Walking back into the robot-arm cutscene trigger while the arm-giving sequence is already playing starts the whole sequence again. It fades the screen twice and leaves the camera in a bad state. Entering the trigger again mid-cutscene should be ignored, so the arm is granted exactly once and the scene finishes cleanly.

Right now OnTriggerEnter on cutsceneRobotArm starts the GiveArm coroutine whenever the entering object is named "Player", with no other condition. If the player touches the trigger again during the fade, a second GiveArm runs alongside the first, so the fade and the later camera and arm steps overlap. The class already has an event1Enabled field. I'll make the trigger require it, and clear it inside GiveArm. Reading event1Active looks like the obvious guard, but it only becomes true after the 0.5 second wait, which leaves a window for a second run.

Where I clear the flag matters. I set event1Enabled to false as the first statement of GiveArm, before FadeAndLoadLevel and the first yield, so a second trigger in the same frame also sees it cleared. I still need to check what else reads or resets event1Enabled. The test should enter the trigger, run briefly, enter again, and then check several things: the alert reads "Robot arm acquired", the camera near clip plane ends at 0.3, the prop is gone, and the arm mesh is rendered.